Several game tests wait on a condition with a frame limit and then carry on even when the condition never came true. Examples are waiting for the PLAYING state before winning, for the rate offer's close button to show, and for a bonus level to be ready. When the wait times out, the test fails later with a misleading error, or passes for the wrong reason. Each such wait should fail the test on the spot if its condition is never met.

Host.RunUntil returns a bool that says whether the condition came true within the frame limit. In PlayAndWin, CloseRateOffer and the bonus-level test, that result is thrown away. If the game never reaches PLAYING within 120 frames, the test still sends the "win" console command. If the close button never activates within 300 frames, Host.Press is still called on it, and since a press only reaches an active button, nothing happens. The real cause then shows up later as an unrelated assertion failure about interstitials or the level state. Wrapping each wait in Assert.True makes the test fail at the step that actually stalled. Other waits in these tests are already written that way.

I keep the frame limits exactly as they are and leave Host.RunUntil unchanged. Making it throw on timeout would break callers that expect a false result. The same pattern of dropped results probably exists in other test files, for example calls to WalkTo and Steer, so I should check those and assert on them too. The added asserts need no new tests; they simply make the existing tests stricter.